The `SerialDevice.WaitFor` test helper can crash a test when its condition reads driver variables while the running script is still binding them. The helper should instead treat that throw as "not ready yet" and keep polling until the ten-second limit. That way tests wait for state rather than failing at random.

Right now `WaitFor` polls `condition()` every 20 ms until it returns true or ten seconds pass, then returns one last call to `condition()`. If the condition throws, the exception leaves `WaitFor` at once and the test fails. Conditions like `Var(driver, "$done") != null` read variables while the script thread may be creating or rebinding them, probably mid-update of a collection. So a read can throw even though a later poll would succeed. The integration test now runs more commands before `$done` is set, such as a while loop with matches, file writes and a call into another state, which widens that window.

I'll wrap the condition in a local delegate that catches any exception and returns false. I use it both in the loop and in the final return. A throw on the last check then reads as a timeout rather than an error. I'm not adding locking in the driver just for tests. Catching broadly can hide a real bug in a condition, but that would still end as a false result, and the caller's `Assert.True` would fail. I'll update the summary comment to match.